When no target format is given (the "NO CODEC" choice), converting a file to WAV fails instead of working. In that case ConvertToWav should simply write the decoded PCM unchanged, so users can extract plain audio without picking a codec.

Today ConvertToWav reads targetWaveFormat.wFormatTag before anything else, to decide whether the Opus driver has to be loaded. A null format, which is what the "NO CODEC" choice probably yields, therefore throws before conversion starts. Even past that point, Convert would fail because it serialises the target with ToBytes() and reparses it so NAudio can build its own WaveFormat. I will pass a zero tag when the format is null. I assume zero means "no Opus needed" in EnsureOpusDriverLoaded, but that still needs a check. In Convert, I will return early and hand srcStream straight to waveWriter.Write, keeping the decoded PCM.

I prefer treating null as "no codec" over adding a separate entry point, because callers already pass a format in every case. That choice has to be written into the comment, since the existing one explains that loading happens outside the try. Tests should cover a null target producing a WAV whose format matches the decoded source. They should also confirm that no Opus driver load or unload is attempted in that case.